When a Zalviro preset is cloned in the preset bar, or when the design is taken from a unit on connect, the copied microphones lose their echo-canceller reference output. Copies of microphones should keep their reference so that echo cancellation still works in the cloned or loaded configuration.

The copy constructor of the CT beamforming microphone copies NoiseCancellation, LocationID, RoomLocationID and the BFZone entries, but it never copies ReferenceLocationID. The copy therefore ends up without the reference the source had. The other microphone classes have the same gap: standard, plain, huddle, beamforming, CT2 and CTH beamforming all skip it. The fix is one more line per constructor, building a new CLocationID from the source's ReferenceLocationID, in the same style as LocationID. A fresh object matters because the config clone later rewrites the reference's IDNode in place so that it names the clone's own speaker. If the reference were shared, that rewrite would also change the source preset.

One edge case needs a check: if the source's ReferenceLocationID can be null, probably the CLocationID copy constructor must handle that. The test should build a Zalviro room, clone the preset, and then assert that the clone's mic references the clone's CT2 speaker output. It should also confirm the reference survives the design taken on connect.